When a grid cell's editor refuses a date, the error box appears and the cell keeps its old value. After the box is closed, though, the grid does not reliably get the focus back. The user should be able to go straight on to the next edit without clicking back into the grid. The grid must also not gain stray rows along the way.

The test currently edits an inet cell, then puts a bad date, "2024-99-99x", into cell 0. It checks that the "Information" form shows the editor's error text and then closes that form. It never checks where the focus ends up once the form is gone. The modal box probably takes the focus while it is open, and nothing hands it back to the grid afterwards. The user is then left with no focused control. Whatever fixes this belongs in the grid's error-reporting path, which still needs a look. The test only pins down the outcome.

In the test I focus the grid explicitly before starting the edit, so the baseline is known. After error.Close() I call Application.DoEvents() so the close and any posted focus change are processed, then assert document.Grid.Focused. I also assert Rows.Count equals 1 before the date edit. That guards against the earlier edits having left an extra new row. A similar focus check after F5 with the member list open in the editor shows the same pattern applied elsewhere.